The plugin has four places that call the NFS-e web service and load the reply into an XmlDocument: lote submission, lote query, NFS-e range query and NFS-e by RPS. Each has the same catch block, copied word for word. When the reply isn't XML, such as an HTML error page, the block turns the received text into an INCONSISTENCIA/RESPOSTA node. I want that fallback defined once, so a future fix to how non-XML replies are handled can't reach three of the call sites and miss the fourth. Behaviour must stay exactly as it is today.

Right now the reply text goes through doc.LoadXml inside a try block in EnviarLoteRps and in the paths that build ConsultarLoteRpsResposta, ConsultarNfseFaixaResposta and ConsultarNfseRpsResposta. The catch is the same in all four. It clears the document with doc.RemoveAll(), adds a root INCONSISTENCIA element with a RESPOSTA child, and sets that child's InnerText to the raw strResposta. Later code probably reads that node and passes it to ConverteInconsistencias, so the caller gets an error message instead of an exception. Nothing is broken. The problem is that the same five lines and comment live in four places and have to be kept in sync by hand.

I'll pull the body out into a private static helper next to the existing path-validation helper and ConverteInconsistencias, and make each catch a single call to it. The helper takes the XmlDocument and the reply string. It needs no instance state, so static fits. I'm keeping the mutate-in-place form rather than having the helper build and return a new XmlDocument. Each call site has already created doc and keeps using that same variable afterwards, and returning a new document would mean reassigning in every catch for no gain. I'm also keeping the bare catch as it is. Narrowing it to XmlException would change which failures fall back to an inconsistency, and this task is about removing duplication, not changing behaviour. The explanatory comment moves onto the helper so it appears once.

The behaviour has to match exactly. RemoveAll still runs first, so a LoadXml that fails partway leaves nothing behind. The node names and their nesting stay the same. InnerText still escapes whatever markup is in the reply, so an HTML page ends up as text, not as parsed nodes. An empty or null strResposta reaches the helper exactly as it reached the inline code. The four call sites and the new helper are the only edits. I should still search the file for any other inline copy of this pattern I might have missed.

A test should feed each of the four operations a non-XML reply, such as an HTML snippet or plain text. It should check that the resulting response object carries an inconsistency whose text equals the received string. It should also check that a well-formed XML reply is still parsed normally and never reaches the fallback.